The classic mode game manager hard-codes the board size as 38. It uses that number to detect an empty board when spawning tiles and to count filled holders for game over. If the number of holders assigned to the board ever differs from 38, spawning and the game-over check go wrong. Both should follow the board that is actually configured.

In GameManagerClassic, the spawn logic compares RandomList.Count with 38 to pick the "fresh board" case of 10 tiles. The next branch covers counts from 10 up to but not including 38. The game-over coroutine loops i from 0 to 38 over Holders and shows GameOverScreen only when count equals 38. All of that assumes the Holders array has exactly 38 entries. With fewer entries, the loop indexes past the end. With more, holders beyond index 37 are never counted, and an empty board never gets its 10 tiles. I am replacing each literal with Holders.Length so the array itself is the only source of the board size. That is simpler and harder to get out of sync than a separate constant. GameManagerNormal (44) and GameManagerExtreme (56) use the same pattern, so they get the same treatment.

The comment that says game over needs "all 38 holders" becomes stale. I should reword it or keep it as an example only. A test should pin down three things: an empty board with a non-38 holder count spawns 10 tiles, a partly filled board takes the 3-tile branch, and game over fires exactly when every holder has a child.